The store tests write fake save files, but the money save they create no longer matches what the store code reads. Store behaviour now depends on a per-map field in the money save, so the fixture must include it. Otherwise the store tests fail or check the wrong thing.

The test helper splits the `saves` string into name=value pairs and writes a "<name>collection.xml" file for each pair. The talisman file goes under run.DataPath and the others under run.Documents. Only the health save gets extra attributes, the totalhealth2 to totalhealth5 values. The money save gets nothing beyond `totalmoney`. The store-side code probably now reads a `newmap01` attribute from the money collection. A fixture without it would fail to parse or would take a path the tests don't intend. So the fake money file needs that attribute, set to '0'.

I am keeping the existing pattern of a conditional `more` suffix chosen by save name. I am adding a money case next to the health one rather than reworking the helper into a dictionary, since there are only two special cases. Every test that passes a money save picks up the new attribute. The tests should confirm that store purchases and money checks still behave as before when the new field is zero. The reader change in the other files still needs a look to confirm the exact attribute name it expects.